In the Linear Pattern command, pressing O in the view should toggle Objects May Intersect, since that is the key the panel shows for it. Today it flips the second axis's mirror setting instead. A user who presses O expecting overlapping copies to be united gets a mirrored pattern and an unmerged result. O should toggle the intersect option, and a test should guard this.

In the command mode's key handler, the Key.O branch toggles linearPattern.MirrorAxis2 and marks the event handled. The panel labels O as the key for Objects May Intersect, so the key and its label disagree. The fix is to have that branch toggle linearPattern.ObjectsMayIntersect. I keep the e.Handled = true in that branch as it is. Before I assume the mirror toggle needs no key of its own, I should check whether any other key in the handler already covers MirrorAxis2.

The test has to show that the key actually changes the outcome, not just that a flag flips. I select the command box and start LinearPatternCommand. I set one copy along direction 1 and three along direction 2, 5 apart, so neighbouring copies overlap. Then I send a KeyEventArgs with Key.O through Global.CommandModeController.KeyDownCMC. Next I pick an edge on the preview that runs along x with a length above 9, through Global.HitUnderMouse and a MouseDown/MouseUp pair, and accept. If the copies are united, the result is one body 20 long and the volume is 2000. Disjoint or mirrored copies would give a different volume, so I assert 2000 to six places. I reset HitUnderMouse afterwards so later tests are not affected.